The mission tests build their master data by writing rows into the shared SQLite storage file, guarded by a static "already made" flag. Their results therefore depend on what earlier tests did to that file and on test order. The fake shop server and the coroutine runner are also helpers specific to the shop area, while the home, island and title tests each have their own versions. I want every mission test to start from exactly the four missions it describes, with no state carried over between tests. It should also use the same shared fake-server and coroutine setup as the other engine tests, so the suite stays reliable and consistent.

Right now the `MissionTests` constructor calls `CardMaster.SetPlayer()`. Then, only if the static `made` flag is false, it opens a `DB` on `StorageRoot.StorageSqlitePath` and auto-creates the `MissionData`, `MissionRequireData` and `MissionRewardData` tables. It inserts four missions: 40 and 43 daily, 41 and 42 once. Each mission gets a requirement with quota 3 and a reward. Mission 40 pays 50 gems and the others pay 1000 gold. The constructor then closes the database and sets the flag. The claim test wires its fake route through `ShopServer.AnswerWith` and drives the enumerator with `ShopServer.Run`.

The flag is the weak point. It is per process, but the rows live in a file that other tests can touch. If anything rebuilds or resets that database after the first mission test, the flag still says the rows exist and the missions silently vanish. If the file keeps its rows while the flag is fresh, the plain `Insert` calls can clash on existing ids. The home login-bonus tests and the title NG-word tests have the same pattern with their own flags. The island helper writes through `UpdateOrInsert` on the live database. So the fragility is shared, not local to this file.

Instead of patching the flag, I'll hand each storage its rows directly with `CardMaster.SetMaster<TStorage, TData>(...)`, once per storage: `MissionStorage`, `MissionRequireStorage` and `MissionRewardStorage`. This runs in every constructor, so each test gets exactly these rows. Nothing about a file or earlier tests needs remembering, and the SQLite and migrate usings go away. I'll keep the four missions in a small tuple array and project all three tables from it with `Select`. That keeps ids, the `id * 10` requirement and reward ids, and the gem-versus-gold rule tied together. I could have kept the database and switched to `UpdateOrInsert`, but that still leaves leftover rows from other tests in place. Setting the master wholesale does not.

For the server, I'll start the shared `TestServer` for user 1 and mount the existing `Server` claim route on it. I'll hold it in a `using` so it is torn down at the end of the test, even when an assertion fails. The coroutine goes through `EngineScenes.Run`, the same runner the home decider helper will use. The other test areas move off their private helpers too: `HomeServer` and `TitleServer` give way to the same start call. `ShopServer`, `HomeServer` and `TitleServer` probably have no callers left once every file is converted, and that still needs a check before they are deleted.

The edge case to watch is a storage the code under test reads but the test never fills. The login-bonus helper handles this by setting the card and tile storages to empty on purpose. For missions, I need to check that nothing else on the claim path reads a master table that used to come along with the real database. I also need to check that `SetMaster` fully replaces earlier contents, rather than appending to them, when another test in the same collection set missions differently.

The claim test should keep pinning what matters. After the run, the server's `Claimed` list equals exactly mission status 1, and the user's gem total from `GetTreausreByEnum(TreasureEnum.Gem)` is 150. Since setup no longer depends on order, the test should pass when run alone or after any other test in the collection.